The UI-level tests for the tools cover only a single ManagerMaster edit: renaming a player and checking that the name survives a save and reopen. Several everyday workflows have no coverage at all. In SoundMaster these are cloning a commentary speech from one player to another and editing a song's info line. In ManagerMaster they are the generic head following the chosen hair model and removing a player's specific head model. These paths touch archives and generated files, so a regression would corrupt user data quietly. Each of them needs an end-to-end test against the sample game folder.

The test class has a ManagerMaster test that opens a sample game folder inside a using block. It builds a MainForm, shows it, invokes the menuOpenFifa09_Click handler through the Click helper and pumps messages with Application.DoEvents. It then reaches into private fields through Field, edits the player's surname, saves, and reopens with SampleGameFolder.Open() to check the persisted name. That opening sequence is four lines. I am about to need it in two more ManagerMaster tests, so I'll pull it into a small private static helper, OpenManagerMaster, and have the existing test call it. The first test's behaviour stays the same.

For SoundMaster I construct SoundMasterForm directly and drive it through its menu handlers: menuEngComm_Click for English commentary and menuSong_Click for songs. In the clone test, selecting player 1 in the comboSearch ToolStripComboBox should select Mario Rossi's speech. Then I select player 2, John Smith, who has no speech, as the target. After menuClonePlayer_Click, I save, close and reopen the commentary. Searching John again should select a CommentaryHeader named "pn0002". The check I care most about is that m_DatBig, a FifaBigFile, really contains the archived file for the clone's DatFileName. A header pointing at nothing is exactly the silent failure I want to catch. I'm relying on the combo-selection handler making the first selection the source and the second the target, so that assumption probably needs a look in the form code.

The song test picks index 1 in listSound and types into textSongInfo2. It then saves, closes, reopens and reselects index 1, and asserts that m_SongHeader.Info2 is "New title". Going through the reload, not just reading the header in memory, is what proves the save path writes the info line.

For the generic head, I select John through the PickUpControl's combo. I snapshot the Player.x file in FifaEnvironment.TempFolder and then choose the second entry in comboShort. John's current hair is the first short model, code 2, and the second is code 21. So the assertions are that m_hairtypecode becomes 21 and that Player.x's text changed, meaning the preview mesh was regenerated. Comparing file contents rather than timestamps avoids flakiness from coarse file-time resolution. These codes come from the sample data, so I'll leave a comment explaining the expected 21.

For head removal, player 1 starts with HasSpecificHeadModel true, and I assert that as a precondition so the test can't pass vacuously. After buttonRemove3DModel_Click, the groupGenericFace box should be enabled, which is the UI consequence. Then I save, close, reopen the folder and expect HasSpecificHeadModel to be false. That pins down that removal is persisted, not just reflected in the form.

The SoundMaster tests dispose the form explicitly because they never Show it. The ManagerMaster tests Close it. Every test runs inside SampleGameFolder so edits don't leak between tests. No production code should need to change, only this test file. If any field name differs from what I expect, Field will fail loudly and I'll adjust.